Two layout problems in scene setup cause stray presses. On the ad panel, the start, ad and invincibility buttons are stacked in one column at heights 200, 420 and 640. They should sit side by side on one row. In the config panel, pressing the reset toggle can also register as a press on the reset confirmation dialog's "YES", which is drawn in the same frame. That can wipe progress by accident. The reset toggle should sit where a press on it cannot fall on that confirmation.

Today the ad panel places botaoStart, botaoAnuncio and botaoInvencivel at x 360, one above another at y 200, 420 and 640. The "textInvencivel" label is created as a child of botaoInvencivel and repeats that button's coordinates. I want all three on one row at y 520: the ad button at x 160, start in the middle at 360, invincible at 560. The label has to move with its button to 560, 520. Otherwise the text ends up separated from the image it belongs to.

The config panel is the real bug. botaoMusica, botaoControl and botaoReset are spaced 1.2 apart vertically, and reset sits at -1.2. When reset is toggled, the confirmation dialog appears in that same frame. Its YES is probably handled against the same input, so the press that opens the dialog can also confirm it. Clearing the input state for one frame would also work, but it touches input handling that I would have to check elsewhere. Moving the toggle down one more step to -2.4 clears the dialog area and keeps the 1.2 rhythm, and I'll leave a comment explaining why the position matters. I still need to check where the dialog is drawn to be sure -2.4 is really outside it. The shared 0.5 scale on the toggles stays the same.

For testing, I'd check that a tap on botaoReset opens the dialog without confirming the reset. I'd also check that the three ad buttons don't overlap and that the invincibility text sits on its button.